Scheduled report packs don't build or run because the due-reporting-window resolver doesn't match its callers or the entity model. Report generation reads the active year and period as `FinYear` and `Period`. The resolver also tests an open flag where the fiscal entities probably only track whether a year or period is closed. Scheduled packs should again build and report on the correct current fiscal year and period.

`ResolveDueReportingWindowAsync` returns a tuple whose first two elements are named `ActiveYear` and `ActivePeriod`. Payload generation reads `ctx.FinYear` and `ctx.Period` in the forecast and trend cases, and `ctx.Item3` for the audit-trail periods. Renaming the tuple elements in this one signature is cheaper than touching every report case, and `Item3` keeps working either way. The year and period filters use `IsOpen`. I believe `FinancialYear` and `FinancialPeriod` expose `IsClosed` instead, which I still need to confirm on the entities. So I'm switching the tests to `!IsClosed` and keeping each fallback order intact. For the year: first a non-closed year covering today, then any non-closed year, then the first year. For the period: a non-closed period covering today, then the period of the latest posted journal, then the latest period.

`!IsClosed` only matches the old intent if a year or period that isn't closed counts as open. Any third state on those entities would change which year or period gets picked, so I'll check for one. Alongside this, the caller switches from `ResolveActivePeriodContextAsync` to this method. Some analytics calls and the `isManualTrigger` argument name also need aligning. Tests should cover three things. A closed year that covers today falls back to another non-closed year. A closed current period falls back to the period of the latest posted journal. An empty period table yields a null period.